Several local variables in the family screen code have vague or abbreviated names: `showType`, `ajc`, `ajc2`, `chars` and `obj`. Related level and family scripts have the same problem. These names make the ad-display branch and the family element list hard to read and review. The request is to rename them so they say what they hold. Nothing else should change: the same ad calls, arguments and UI setup must happen as before.

In the family button handler, the AD branch does three things. It picks an ad type string that defaults to "native" and becomes "interstitial" on VIVO. It calls `showKds` twice on the `edu.Ka` Java class, once with that type and 6 and once with "banner" and 2. It then calls `showIcon` on `edu.vivo.Comm` with 3, 1500 and 0. Because the two Java handles are named `ajc` and `ajc2`, the second looks like a copy of the first rather than a different, icon-related class. I'll rename them `adClass` and `iconClass` and call the string `type`. The levels script already uses `type` for the same idea, and I'm renaming its handle to `adClass` too, so both files read alike. In the rebuild loop, `chars` holds a single character and `obj` is a spawned family element, so `character` and `element` are the honest names.

This is a rename only. Every string literal, numeric argument, the PHONE and GAMETYPE checks, and the order of the calls must stay the same. The OPPO branch still sets "native" again, which does nothing. I'm leaving it alone rather than folding it into a behaviour change. All the names are locals, so nothing outside these methods depends on them. A successful compile plus a quick check that the family screen still opens and shows its elements should be enough.